When a new receipt is saved and the INSERT into SdReceipts fails, the in-memory receipt already carries a freshly issued ReceiptID. The object then looks saved even though no row exists. A later save would take the update path against a missing row. The ID should only be adopted once the insert has actually succeeded.

The save method takes the insert branch for a new receipt. That branch fetches the next value from GarletorSequence for "SdReceipts" and assigns it to mReceiptID at once. It then builds the INSERT and runs ExecuteNonQuery. If ExecuteNonQuery throws, or anything between the assignment and the execute fails, mReceiptID stays positive. The object is then out of step with the database. Callers and later saves will probably treat it as persisted and take the update branch against a row that was never written.

I'll hold the sequence value in a local, iNewID, starting at -1, and use it in the INSERT text. Only after ExecuteNonQuery returns do I copy it into mReceiptID, and only when mReceiptID is still at or below zero. That guard leaves an existing ID alone on the update path, where iNewID stays -1. A sequence value consumed by a failed insert is simply lost, which is acceptable. A test should make the insert fail and check that mReceiptID is unchanged. It should also check that a successful insert sets mReceiptID to the new ID, and that an update keeps the existing ID.